The Competition data model still uses the old prefixed message-type names (mtError, mtInformation, mtWarning, mtCustom). These no longer match the shared message type, which now uses plain names. It should compile against the renamed values and keep routing messages to rows the same way.

In the per-row message loop, each message's Type is switched on. Error messages are appended to the row's Error text, and the old text is cleared once per call, tracked in markups. Information, Warning and the custom type share the Detail branch. Elsewhere the enum has dropped the "mt" prefix: callers now compare against MessageType.Error and MessageType.Information. Code that used a differently spelled Error value, or ErrorMessageType.Info, is moving to the same names.

So I rename the case labels to Error, Information and Warning. The old mtCustom probably corresponds to Unknown, but I should confirm that mapping in the enum before relying on it. A value falling through to no case would silently drop the message. The markups reset logic stays as it is. A test should check that an Error lands in Error, and that Information, Warning and Unknown land in the Detail branch, each clearing old text only once per call.